In the shared migration pipeline, the two abstract factory hooks have names that contradict what they return. The one called "SQL writer" actually builds the statement generator that turns migration operations into actions. The one called "command batcher" builds the writer that turns those actions into statements, and no batching happens, since every statement becomes its own MigrationCommand. This misleads anyone implementing a provider or reading the pipeline. The hooks, their overrides and the surrounding comments should be named for what each piece really does. Migration output must stay exactly the same.

Today MigrationSqlGeneratorBase declares two abstract hooks. CreateSqlWriter returns a MigrationSqlGenerator, and GenerateCommands calls Generate on it to get a list of SqlActionBase. CreateCommandBatcher returns a SqlMigrationWriter, and its ExecuteActions turns those actions into a script of statements. Each statement's Sql is then wrapped in a SqlFragment and appended as its own command, together with its SuppressTransaction flag. The SQLite subclass makes the mismatch worse. Its CreateCommandBatcher builds an SQLiteMigrationSqlGenerator, and its CreateSqlWriter builds an SQLiteMigrationStatementGenerator. A reader who follows the hook names gets the roles backwards. "Batcher" also suggests that statements are grouped, but the loop does the opposite: one statement becomes one command.

I want the hook names to describe the role each object plays in the pipeline. CreateStatementGenerator is the hook whose result produces actions. CreateDdlWriter is the hook whose result writes those actions out as statements. I could rename the underlying types instead, so that MigrationSqlGenerator and SqlMigrationWriter line up with their jobs. That would reach much further, probably into every provider's concrete classes and anything else that refers to them. Renaming only the two protected hooks keeps the change local to the pipeline contract and its overrides. The return types stay the same.

Both hooks are abstract, so every subclass has to rename its overrides in the same step or it stops compiling. The SQLite generator is one of them. Any other provider deriving from this base still needs a look. The comments have to follow the new names too: the class summary, the ordering note on GenerateCommands, the comment about the timestamp feeding SetMigrationDate, and the "one batched statement" remark, which becomes "one written statement". Behaviour must not shift. The generator is still created first, its Timestamp still replaces the stored migration date after the script is produced, and the SQLite casts to SQLiteProviderManifest still throw InvalidCastException for other version types.

Because this is a pure rename, tests should pin down that the output does not change. For a fixed set of operations, GenerateCommands should still return one MigrationCommand per written statement, carry over SuppressTransaction, and update the migration date from the generator's timestamp, so that a second run on the same instance starts from it.